SlabRebarDefinition.SpanByHost keeps, for each host, a span direction and a flag as an unnamed tuple of a non-nullable XYZ and a bool. Callers can't tell what the bool means, and the type can't express that a host has no direction yet. Entries should name both parts and allow the direction to be missing.

Today SpanByHost is a get-only Dictionary<long, (XYZ, bool)>. The comment notes that it is created once and only filled or cleared, never replaced. Readers of the entries have to use Item1 and Item2, and the bool carries no meaning at the call site. The XYZ is also declared non-nullable, but some hosts probably have no chosen direction. Those cases end up holding a placeholder or null under a type that claims it can't be null.

I'll name the tuple elements Direction and Shortest and make the direction XYZ?. That way "no direction" is an honest value and the bool says what it means. I'm not adding a new record type because tuple names cost nothing and keep the dictionary shape. Consumers still need a look: anything using Item1/Item2 still compiles, but code that dereferences the direction now has to handle null. A test should check that an entry with a null Direction round-trips, and that Shortest is read from the named element.